Two game-flow gaps need test coverage. First, when a tutorial panel opens at level start, the hidden-row counter should read zero while the tutorial holds play. Second, the scene buttons should stay correct when a stale "isPlaying" flag is left over from an earlier trip to the in-game shop. Today the checks only cover one ordinary level. They do not cover the stale flag, a level whose loading screen picks a themed game scene, or whether opening the shop clears the flag.

The tutorial test currently checks that pTUT is active and that the TUT_ key is saved. It never checks the row counter, so a hidden row could be counted during the tutorial and nothing would notice. I'll assert that lblRow reads "0" right after the level loads. The scene-button theory always starts level 2, taps row 8 and checks the target scene. For GameScene it also checks that winScore resets to 0. It never seeds isPlaying, so the leftover shop state is untested.

I'll make level and tap row theory parameters, and start each case with isPlaying set to 1 through the Level helper. I'll also assert winScore is above 0 after the tap, because the later reset check means nothing unless the tap actually scored. Level 30 probably routes through the loading screen to GameScene_TimeWater, and I'm not sure row 8 has a scorable group there, so that case taps row 0. The winScore check should then use StartsWith("GameScene") so the themed scene is covered too. For ShopScene I'll assert that the isPlaying pref returns to 0. Alongside this, the other test file gains cases for the shovel, the idle hint and strike spreading, but those are separate.